In ActionWriter, the methods that record pending data changes (AppendUpdate, AppendInsert and AppendDelete) name their local record "item". Game code uses "item" for inventory items and reward entries, so a reader scanning these methods can mistake the change record for a game object. The local should say plainly that it is one change entry before it is added to changeList. This is a readability cleanup only. The recorded model name, id, action and data, and the order they are appended in, must stay exactly as they are now.

Each of the three Append methods builds a Dictionary<string, object> called item. In all three it adds the MODEL name and the ID. It adds the action as DataActionType.UPDATE, INSERT or DELETE in string form. AppendInsert also adds DATA from obj.ToDict(). AppendUpdate adds DATA and DATA_BEFORE only when dict.Count > 0. Each method then pushes the dictionary onto this.changeList. The dictionary is one entry in a change list, so "change" describes it better. The nearby dict and beforeDict already hold the field values. The problem is only the name: "item" reads like a game item and says nothing about its role.

I'll rename the local to change in all three methods and touch nothing else. The keys, the values and the Count guard stay as they are. AppendUpdate uses typeof(T).Name.ToString() while the other two use obj.GetType().Name, so they can disagree for a derived type. I could make them match, but that would change what gets recorded, so I'm keeping both. The name change has to reach every Add call and the final changeList.Add in each method. The local is method-scoped, so nothing outside these methods depends on it. I still need to check that no other local or field in ActionWriter is already called change, to avoid shadowing or a compile error. The same naming cleanup is going into other places at the same time, such as the scout loop and the CRUD insert/delete results, and I'll keep the style consistent with those.

No behaviour should change. A test should call each Append method and check the keys and values of the entry it adds to changeList. For AppendUpdate it should also confirm that DATA and DATA_BEFORE appear only when at least one field actually produced a value.